The game tests repeat the same scaffolding. The boss tests and the level tests each have their own way of starting a level from the main menu and each have their own polling loop. The level tests also keep a label-tapping helper to themselves. The upcoming weapon tests need all of this. They should share one way to start a level, one way to wait for a condition, and one way to tap a label, so the suites behave alike.

In the boss tests, Boss seeds the random generator, starts the game with three prefs, waits 0.2, taps PLAY, asserts the next scene, and sets levelTime. Their Until runs a command, by default "wait 0.1", in 0.1 s steps and appends the output to a field named printed. LevelTests has its own static Play, which also waits for the mothership and ship to activate. Its Until steps 0.02 s and returns what was printed. Its TapLabel finds a drawn label and taps its centre. I am moving Play, Until and TapLabel into the static Game class and making them public so the new WeaponTests can use them too.

The shared Until has to accept the boss tests' command, such as FIRE ("touch 240 700 0.1"). So I take the step from the number after the command's last space, parsed invariantly, and keep "wait 0.02" as the default. Boss now calls Game.Play, so it also waits up to 5 s for activation before the 60 s wait for the boss. That looks harmless. The boss test's local Until becomes a thin wrapper. The printed field goes away. The last check then asserts that the next "scene " output contains "scene 5" rather than searching accumulated text. That check is stricter, because an earlier, unexpected scene would fail it. LevelTests drops its own copies, and the helpers need the extra usings. The tests should still pin down the next-scene output and the reachedLevel pref.